The shadow value type (offset, blur, spread, colour and an on/off flag) lives under a name that says nothing: KA2I.bA2V. Style properties, the shadow editor, spec generation and filter conversion all refer to it by that name, which makes the code hard to read and search. The wanted outcome is a clear, descriptive name in a meaningful namespace, with no change in behaviour.

The shadow editor in this file imports KA2I. When it loads, it reads a KA2I.bA2V out of a cAUL.WAUM property and copies On, the offsets, blur, spread and colour into its controls. When it saves, it builds a new bA2V from those controls. Spread is always included, even in layouts with no spread box. Nothing about the type's name tells a reader that this is a shadow. I am renaming it to Dast.Effects.Shadow and changing the using directive to Dast.Effects. I am not adding an alias, because the point is that every call site reads clearly.

This is a pure rename. The constructor keeps the same argument order and the same properties, so the editor's logic stays exactly as it is. Every other reference has to move as well: the style property editor switch, the ToShadow and ToBoxShadow spec writers, the filter conversions in eMMv and gMMW, the style collection labels, the panel drop shadow and the serializer case. Other files probably need the same treatment, so I will search the project for any remaining bA2V. The main test is that the project compiles. I would also check that a round trip of load and then save in the editor still keeps spread, and that the CSS output stays the same.